The side drawer offers no way to reach the phones activity view. When that feature is switched on in settings and the user is allowed to use the event viewer, the drawer should list a Phones activity entry that opens the page. Without it, users cannot get to the view.

The drawer's Collection is built from a chain of permission checks on RA.AllowedOperations. Each check adds one SideDrawerMenuItem with an icon, a localized title, a font family and a target page type. States is added when HasStatus is true and Group SMS when HasGroupSMS is true. Phones activity never appears, so a user who has the feature cannot open PhonesActivityPage from the menu. I am adding one more entry right after States, since a phones activity view is close to states in meaning. It uses the Fontello glyph \uf201 and AppResources.PhonesActivity.

The entry must need two things: Helpers.Settings.IsPhonesActivityEnabled, so it stays hidden until someone opts in, and RA.AllowedOperations.HasEventViewer. The view probably reads event data, and I am reusing that permission instead of adding a new one. The new resource string and the page type also need to exist. A test should confirm the item appears only when both conditions are true and that tapping it opens PhonesActivityPage.